The method that builds the UBL `Invoice` from a `belge` stores the resolved currency code in a local variable called `paraBiriminoAdı`. The name is misspelled, doesn't match what it holds (a currency code, not a currency name), and contains a non-ASCII letter that is awkward to type and search for. Give the variable a short, correctly spelled Turkish name that says it is the currency, used everywhere it appears in the method. The generated invoice must stay exactly the same: same currency code on the document and on every amount, and "-1" still becomes "TRY".

Right now the method resolves the document currency once, near the top. If `belge.fatura.DovizBirimi` equals "-1" it uses "TRY", and otherwise it uses the stored value. The result goes into `paraBiriminoAdı`. That variable then feeds `DocumentCurrencyCode` and every `CurrencyID` the method writes: the legal monetary totals, the document-level `TaxAmount`, the per-line tax amount, the taxable amount, the line extension and price amounts, and the grouped `TaxSubtotal` entries built from `belge.faturaHareket`. Nothing else happens to the value after that first assignment.

The problem is only the name. "paraBiriminoAdı" reads like a garbled "para biriminin adı", which means the currency's name. The value is really an ISO-style code such as "TRY". The dotless "ı" at the end also makes the identifier hard to type on non-Turkish keyboards. A search for it can miss matches in tools that normalize or mishandle that character. The rest of the method already uses plain ASCII Turkish names like `satirSirasi`, `belge` and `fatura`, so this one stands out.

I'm choosing `paraBirimi`, meaning "currency". It keeps the Turkish naming the file already uses, it is pure ASCII, and it is short enough that the many `CurrencyID = ...` initializers stay readable. I considered an English name like `currencyCode` or a longer `paraBirimiKodu`. An English name would mix languages inside one method. The longer one adds length without adding much, since the comment above the assignment already explains that the value is the code written on every amount. I'm also not pulling the "-1" mapping into a helper or a constant. The task is a rename, and changing that logic isn't asked for.

Every use is inside this one method: the declaration, the document currency, the totals, the lines loop and the subtotal grouping. So I need to replace all of them at once or the method won't compile. The grouping lambda (`y => new TaxSubtotal()`) captures the variable from the outer scope, and the `foreach` over `belge.faturaHareket` uses it directly. They pick up the new name the same way, and the captured value doesn't change. I'll also check that no other local or parameter in the method is already named `paraBirimi`, so the rename doesn't create a conflict. Since the variable is local, nothing outside the method can refer to it. The comment above the assignment still describes the behavior correctly and doesn't mention the old name, so it can stay as it is.

As for edge cases, there are none beyond what the code already does. A null or empty `DovizBirimi` passes through unchanged exactly as before. An invoice with no lines still produces an empty subtotal list. The number formatting for `Percent` uses `InvariantCulture` and isn't affected.

A test should pin down that the output is byte-for-byte the same as before. With `DovizBirimi` set to "-1", `DocumentCurrencyCode` and every `CurrencyID` on the totals, lines, prices and subtotals should be "TRY". With another value such as "USD", every one of those places should carry that value. A serialized-invoice comparison against a known fixture would catch any spot that ended up with a different currency.